In the export models for machine deployment status and patch deployment, the deployment result and deployment state enums are brought in under the aliases "Currency" and "SystemState". These names have nothing to do with money or system state, so anyone reading or maintaining these classes is misled. The code should refer to these types by names that say what they are, with no change in behavior.

Right now MachineDeploymentStatus aliases MELRERO.Data.Protect.Deployments.DeploymentResult as Currency and DeploymentState as SystemState. It uses those aliases for its backing fields, its internal constructor parameters, and its OverallState and Status properties. PatchDeployment does the same for its DeployStatus and OverallState members, and its FromDto casts also go through the aliases. Why the aliases were given these names is unclear. Either way, a property typed as Currency looks like a money amount when it is really a deployment outcome. I will rename both using-aliases to match their target type names, DeploymentResult and DeploymentState, and update every place that refers to them in both files.

I could delete the aliases outright. PatchDeployment already imports MELRERO.Data.Protect.Deployments, so it probably does not need them. Keeping same-named aliases is the smaller edit and cannot clash with anything else imported in either file, so I prefer it. Nothing about serialization should change. Status and DeployStatus keep their StringEnumConverter. MachineDeploymentStatus.OverallState keeps its converter. PatchDeployment.OverallState still has no converter and stays numeric, as its doc comment says. The rename does not affect the JSON. A useful test would serialize both models and check that the output is identical to before, including the numeric OverallState on PatchDeployment.